When a pack card shakes, it drifts off its position. Each shake step moves it further from where it was instead of wobbling around its resting spot, so the card ends somewhere else. The shake should oscillate around the card's original place and leave the card exactly there when it finishes.

Right now the LeanTween value tween runs from -1.5 to 1.5, ping-ponging, and on each update it reads the current transform.localPosition and adds val to its x. The offsets accumulate frame after frame. How many updates fall on each side of zero depends on frame timing and the easeInCubic curve, so the sum doesn't reliably cancel, and the card walks sideways and stays displaced. The fix is to capture localPosition once, before the tween starts, and set x to that stored x plus val on every update. That makes each update an absolute offset from a fixed base rather than an increment.

The last update won't necessarily land on val equal to zero, so I'll also add an onComplete that restores the stored position. I'll keep the timeScale check so a paused game still freezes the visual. A test should shake the card repeatedly and check that localPosition equals its starting value afterward. The test should also check that nothing else moves the card while the shake is running, because that movement would be overwritten.